Several parts of the game box touch window controls from worker threads: the login dialog's button, the home page refresh, and the PC game download and install reporting. Run under a debugger, these throw cross-thread exceptions. A PC game whose name contains folder parts can write its files outside the PC games folder. A download that does not match what was received is installed as is. I want all of these to behave properly and the tests to prove it, with real worker threads and cross-thread checking switched on, so these failures cannot come back unnoticed.

Today the login and page update tests never leave the test thread. Login calls StartUserLogin directly on the dialog. The page update test builds a bare Start in a using block and calls UpdatePageStart directly. The download test only waits for the local record and IsInstallCompleted. In the application, the login button and the refresh menu run this work on their own threads. Code such as StateTips assigning rptTips.Text, or UpdatePageStart setting the browsers' Url, then touches controls off the window's thread. Windows only throws for that when Control.CheckForIllegalCrossThreadCalls is true, which is the default under a debugger. So the tests pass while a debug session crashes.

I want the tests to reproduce the real conditions. I'll add a small helper that turns CheckForIllegalCrossThreadCalls on for one job and always turns it off again in a finally block. The flag is a process-wide static, so leaving it on would leak into unrelated tests. Flipping it globally for the whole suite would be simpler, but it would make failures show up in tests that don't deserve them. For Login, I'll force the dialog's Handle to be created first, so InvokeRequired has a thread to compare against. Then I'll invoke rptUserLogin_Click itself and wait until the dialog is disposed, since the login thread closes it when it's done. For the page update, I'll go through StartTests.ShowStart so the form is really shown. Inside it, I'll run UpdatePageStart on a new Thread, capture any exception into a local, wait for the thread to end, and assert that the exception is null. One thing I still need to check is that WaitFor pumps messages. The worker now marshals back with Invoke, and that call would deadlock if the UI thread just sleeps.

The cleanup for the update test also changes. If the test fails early, the center and right folders may never be created, and Directory.Delete would then throw and hide the real failure. So I'll only delete folders that exist. I'll also delete the zip again inside the shown form, because starting the form may already fetch it.

In the download test, I'll hook RowChanged on m_TaskTable and record whether any change arrives with InvokeRequired true. That pins down that the grid is only updated on the window's thread, whichever download thread reports. Waiting on rptTips becoming empty makes sure the marshalled StateTips call has actually landed before I assert. On the product side, InstallPCGame should only set IsInstallCompleted when the file exists, and the small picture name should use Path.GetFileName of the game name.

For names with folders, I'll start a download for "../../越界". The test checks that the task's FileName resolves to the same directory as the ordinary zip, then removes that task so it doesn't linger. Where exactly the name gets reduced in the download path still needs a look. The picture path is one place, and the task's file name is probably another.

For the corrupt file, I'll drop the local record, overwrite the zip with zeros of the same length, and call TaskMag_Completed by hand. Keeping the same length means a plain size check would not notice, so detection has to compare content, and I need to confirm how the download code decides a file matches. The test asserts that nothing is installed right away, that the game is fetched again and then installed, and finally that no row ever changed off the UI thread during the whole sequence.